When ARCA (AFIP) is slow to return the CAE, the user only sees "Solicitando el CAE a ARCA…" and cannot tell whether the app is still working or has hung. After a while the app should show a non-blocking notice that it is still waiting, and that notice should go away on its own.

Right now the generation flow calls MostrarProgresoGeneracion with the CAE message and then awaits _afipService.EmitirFacturaAsync. That call is bounded by a CancellationTokenSource using _cfgAfip.TimeoutSeconds, or 60 seconds if that value isn't positive. Until the await finishes, nothing tells the user the request is still alive. I want a small helper, AfipEsperaAviso, owned by Window.GetWindow(this). Its Iniciar method starts a threshold timer, and once the threshold passes it shows a non-modal notice. A modal dialog would block the UI while the await is pending, so that's out.

I'll declare it with using var just before the timeout source. That way it is disposed, and the notice closed, whenever the try block is left: on success, on timeout cancellation, or on any exception. Window.GetWindow can return null, so the helper must handle a missing owner. Tests should check that nothing appears before the threshold, that the notice appears after it, and that it closes on dispose in every path.